The locale region enum's "no region" placeholder is being renamed, and GetLocale still refers to it by its old name. GetLocale must keep rejecting that placeholder and out-of-range regions, throwing before the language check, so callers get the same error as today.

Today GetLocale first checks the region. It throws an InvalidEnumArgumentException for "region" if the value is not defined in LocaleRegion or if it equals LocaleRegion.None. Only after that does it check the language. The comment says this ordering is deliberate: a bad region throws even when the language is None. The region enum's sentinel is becoming Undefined, so the guard has to compare against that name.

I can't just drop the explicit comparison and rely on Enum.IsDefined. The sentinel is still a defined member, so IsDefined alone would let it through. I keep the ordering and the exception arguments as they are. I also reword the comment, because it no longer speaks of a None region. Other places that use LocaleRegion.None probably need the same rename and still need a look. Tests should check three things. Undefined throws even with Language.None. A cast out-of-range integer throws. A valid region with Language.None still reaches the None branch.